When `exec` runs a task list with `@list.txt` and the header line starts with the FileName column (for example `FileName,id`), the header is not recognised and the list does not run as intended. A header that starts with FileName or URL should work like any other header. Each row should run in order with its parameter values.

CmdTaskReader reads the first line of the task file and decides whether it is a header. The test is whether `IndexOf("URL")` or `IndexOf("FileName")`, ignoring case, is greater than zero. That misses a match at position 0, which is exactly where the name sits when it is the first column. So `FileName,id` skips header parsing and is probably handled as an ordinary task line. The cause is an off-by-one in the comparison. The fix is to accept `>= 0` for both names.

I won't tighten this first check into something else. It is only a cheap prefilter. The split on space, semicolon, comma and tab that follows already requires a whole column named URL or FileName, so "MyURL" still does not switch modes.

The new test should use a header starting with `FileName,id` and two rows calling the same `q.sql` with id 2 and then id 1. It should check exit code 0 and that both result sets come out in row order.